The combat tests only check end states and miss exceptions or errors logged along the way, so a fight can throw and still pass. Each test should fail on any logged exception or error. The test that makes an enemy passive should set it up in one shared way that also puts the enemy in a clean waiting state, not build the tutorial brain by hand.

Right now the evade test and the air-combo test only assert on states and the combo counter text. If something throws inside a state or a pool during the fight, Unity logs it and the test still goes green. The shared Fight helper is about to keep what the run logged since Begin, and it will expose a check that fails when any line starts with "Exception" or "Error". It skips lines that mention Steam, since those are probably environment noise. So I am ending both tests here with that check, after their existing assertions, so the whole scenario is covered.

The combo test builds a PassiveBrain from the combat tutorial namespace inline. I am replacing that with the shared Passive helper, which sets the same brain and also puts the enemy's CombatFsm into "Wait". That means the enemy no longer keeps whatever state it was in when the brain swapped. The new special-attack tests need the same setup, so one helper avoids drift. With the inline construction gone, the tutorial Helpers using directive is no longer needed here.